Building ESC/POS command byte arrays in the image printing code is cluttered with explicit byte casts on every printer control constant and literal. The GS* and GS/ command prefixes should read as plain byte sequences, with identical bytes emitted to the printer.

Right now abyCommand11 (GS *, then two zero bytes) and abyCommand12 (GS /, then one zero byte) cast every element to byte: TMPrinterConst.GS, TMPrinterConst.ASTERISK, TMPrinterConst.SLASH and the 0x00 literals. The casts hide the simple structure of each command. C# already converts an integer literal like 0x00 to byte in an array initializer, so those casts add nothing. Whether the TMPrinterConst casts can go depends on how the constants are declared. I expect to declare them as byte constants so every command builder can use them directly, which is part of the same cleanup outside this method.

I could keep the casts and only drop them on the literals, but that leaves half the noise. The placeholder zero bytes stay in place and are probably filled in later in the method, so the array lengths must not change. Other uses of these constants, such as comparisons or arithmetic that expected int, still need a look once the type changes. A test should check that the GS* and GS/ sequences come out byte-for-byte the same as before.